The CameraFollow script stores the object tagged "Room" in a field named `player`, and its comment says it grabs the player. This misleads anyone reading or extending the script about what the camera follows. Rename so the code says it follows the room, with no change in behaviour.

In Start, CameraFollow looks up the object tagged "Room" with FindGameObjectWithTag, caches its transform in a field called `player`, and records the camera's starting z. Update then sets the camera position to that transform's x and y, the saved z, plus camOffset. The field name and the comment ("grab the player object") do not match the tag, so the code reads as if it follows a player. I want the name to match what is actually followed, so I rename the field to `room` and fix the comment.

The field is private, so the rename stays inside this class. While editing Update I also drop the redundant `.transform` on a value that is already a Transform and read `room.position` directly. The lookup, the z handling and the offset math stay exactly as they are. A test only needs to pin that the camera still tracks the Room object's x and y, keeps its original z plus the offset's z, and that Start still fails as before if no object is tagged "Room".